Printing from this print class leaks resources. Each time a document is printed or previewed, the print objects, fonts, pens and brushes stay alive, and the logo file stays locked. After repeated prints the application holds GDI handles and files it no longer needs. These should be released once printing is done.

Right now the print method builds a PrintDocument, a PrintDialog and a PrintPreviewDialog and shows either the dialog or the preview. It then returns without disposing any of them. The class-level Dotted_Line pen, TotalFont, ReceiptFont, header1, header2 and BlackBrush are also left for a finalizer or the GC. In Set_Header the logo is opened with Image.FromFile on every page and never disposed. That keeps the image file locked and leaks a GDI image each time a page renders, and a preview followed by a print renders the header more than once.

I'll dispose the document, the dialogs and the drawing objects at the end of the print method, after both the print path and the preview path have finished. I'll wrap the logo in a using block so it is released right after DrawImage. img_y can stay outside the block. A test should print or preview twice in a row and check that the logo file can be replaced afterwards.